On the advanced page, the spray speed and field width boxes cap values at 10 and 100 but have no explicit lower bound. Both should accept only values from 0 up to their maximum, so that out-of-range numbers cannot be entered.

The splashSpeed and LandWidth TextChanged handlers call the shared TextInputNull_Decimal filter on AdvancePageFamingTextbox. They pass only an upper limit: 10 for spray speed and 100 for field width. The comments state only that upper limit, so the range these boxes accept is only half-stated. I want each box's range to be explicit at the call site.

The simplest fix is to pass 0 as an extra minimum argument to the same filter. Writing separate checks in each handler would duplicate the shared filter's job. This relies on Inputlimit having a TextInputNull_Decimal overload that takes a minimum, or gaining one. I still need to check its signature and how it treats the minimum. Important cases are an empty box, a lone decimal point, a leading minus sign, and exactly 0. I'll update both comments to say "0 to 10" and "0 to 100". A test should pin down that 0 and each maximum are accepted, and that values above the maximum or below 0 are rejected or corrected.